The product edit page is hard to read and maintain because its locals carry meaningless names. The text box values are held in single letters (a, b, c, d, f). The radio-button results are held in n, m, l and o, and the query-string id in myVar1. Anyone checking that each SQL parameter gets the right value has to trace every letter back to its control. The page-level flags are also set through needless Convert.ToInt32 calls on literal numbers. I want the code to say what each value is, with no change in behaviour: the same SQL, the same parameters, the same results.

Right now the page reads the product id from Request.QueryString["id"] into myVar1 in two places: the load path that selects from Products, and the update handler. The update handler pulls TextBox3 through TextBox6 and TextBox2 into a, b, c, d and f. It then sets n, m, l and o from radio buttons. n becomes 0, 1 or 2 depending on RadioButton12 and RadioButton11. m, l and o each become 1 or 0 from RadioButton16, RadioButton14 and RadioButton18. Finally it binds all of these to @ProductPrice through @ProductPayment, plus @ProductId and @UserName. The wiring is correct, but you only learn that by holding a letter-to-column map in your head. For example, o feeds @ProductState and n feeds @ProductPayment, which is the opposite of the order they were declared in.

The fix is to name each local after the column it fills. The names are productPrice, productQuantity, productPost, productFax and productDetail for the text fields, and productPayment, productRepair, productInvoice and productState for the integers. The id local becomes productId in both the select and update paths. Using the column names is the obvious choice because the SQL text and the parameter names already spell them out. Once renamed, each AddWithValue line reads as a direct match, and a wrong binding would stand out.

I am renaming only the locals and leaving the TextBox and RadioButton controls alone. Renaming the controls would also mean editing the markup, and I'd rather not touch that in a pure readability pass. The mapping from control to meaning now lives in one place, the assignment block, which is enough. I also keep MyCommand, mySql and myConn as they are, to keep the change small.

For the fields isubb, isscript, isflash and isimg, Convert.ToInt32 on an int literal just returns that literal. Assigning 1, 0, 1 and 1 directly gives the same values, and they are public, so any markup that reads them sees nothing different.

The main risk in a rename like this is pairing a name with the wrong value. So I carry each letter through carefully. a is TextBox3 (price), b is TextBox4 (quantity), c is TextBox5 (post), d is TextBox6 (fax), and f is TextBox2 (detail). For the integers, n is payment, m is repair, l is invoice and o is state. Then I check that every parameter receives the same value it did before. The declaration line for the four ints has to change together with every assignment, or it won't compile. The compiler will also catch any missed use, since the old names vanish entirely. What it can't catch is two names being swapped, because every local involved is either a string or an int.

A test worth having would drive the update handler with distinct values in each text box and a specific radio combination. It would then assert the values stored in ProductPrice, ProductQuantity, ProductPost, ProductFax, ProductDetail, ProductState, ProductRepair, ProductInvoice and ProductPayment for the matching ProductId and user. That pins the exact mapping a swapped rename would break. Covering all three payment outcomes (0, 1 and 2) is worthwhile too. A quick check that the page still loads a product by id covers the select path.